The box plot's centre mark ignores its configured type. Whatever CenterMarkType is set to, Cross, High or Low, the chart draws the same glyph. A user who picks an up or down arrow to show direction gets no visible difference, and that needs fixing.

Right now the segment loop in the renderer appends the centre mark as Code_MarkerPoint plus the offset of centerMarkPosition within the segment. That is the dot glyph family, whatever _centerMarkType holds. The type is stored but never read when the string is built, and the old comment even talks about centring "the cross". I'll resolve a centerMarkCode once, next to where centerMarkPosition is computed. High maps to Code_MarkerUp, Low to Code_MarkerDown, Dot to Code_MarkerPoint, and anything else falls back to Code_MarkerCross. The append then adds the in-segment offset to that base. Choosing once outside the loop keeps the per-segment code unchanged, and it leaves the Value4Box exclusion and the formatter with _centerMarkColor as they are.

The test builds an 11-step-wide single-segment plot with the mark at step 5. It locates the one formatter carrying colour index 3, reads the character just before its From position, and expects base plus 5 for Cross, High and Low (0xF42C, 0xF468, 0xF4A4).